When a PasswordBox's bound password starts as an empty string, typing into the box never reaches the view model. The password stays empty until the view model sets a non-empty value. This affects the ViewModel and Utils password helpers, so login and similar forms with blank initial passwords break.

Both PasswordBoxHelper classes register the BoundPassword attached property with a default of string.Empty. The comment I am adding describes the intent: the box gets subscribed to PasswordChanged when the bound value changes, which probably happens inside OnBoundPasswordChanged. A view model password usually starts out as "", which equals that default. WPF sees no change, so the callback never runs and the box is never wired up. Typed text then never flows back through the binding.

Rather than hooking subscription to a separate lifecycle event, I am changing the default to null in both registrations: PropertyMetadata in SwiftHub.ViewModel.Properties and FrameworkPropertyMetadata in SwiftHub.Utils. That makes the first bound value a change, even an empty one. I still need to check that OnBoundPasswordChanged and any callers of GetBoundPassword cope with a null old value or an unbound box. I also need to check that the subscription cannot be added twice when later values change. A test should bind an empty string, type into the box, and assert that the view model receives the text.